The backend is sending back fields for outpatient records and related data that our client models never pick up. These include amounts, department and doctor ids and names, ICD code and name, operator info, recipe and registration numbers, and visit date. Deserialization quietly drops them, so screens and later logic cannot use them. The model classes (this Db model, plus the related diagnosis, drug, recipe-detail and view models) should expose these fields as typed properties. Incoming JSON should round-trip without loss, and dates should parse from the service's format.

Right now this Db model ends with the hand-written diagnosis properties such as OtherDiagnosisCode. Each of those uses an explicit key string with GetString and SetValue. The server payload carries more than the class declares. Amt, TotAmt, DeptId, DeptName, DoctorId, DoctorName, IcdCode, IcdName, OprDate, OprId, OprName, OprType, RecipeNo, RegCode, RegNo, ReceiveDeptName, DiseaseParsing, Tag, Type and VisitDate are all absent. Json.NET ignores any property not on the type, so that data never reaches the model.

I'll add each field as a [JsonProperty] auto-keyed accessor, using the parameterless GetString/GetLong/GetDecimal/GetInt/GetDateTime overloads and SetValue(value). The key then comes from the member name, which avoids typo-prone string literals. The older properties in this class pass their key explicitly, so I'll leave them as they are and not churn them. OprDate is the only true timestamp, and it gets JavaDateTimeConvert, because the service probably sends Java-style dates. VisitDate stays a string, since I don't know its format for sure. The same pattern goes into the sibling models: the diagnosis model, the drug/product model, the view model and the recipe-detail model. Each needs `using System` and `RenneZa.Common.Converter` wherever a DateTime converter is used. One of them also drops an apparently unused DbModels using, and I should make sure that still compiles.

Edge cases: non-nullable long and decimal come back as 0 when the field is missing, which is acceptable here. Where null matters, as with YzRecDbId in the recipe model, I use long?. A test should deserialize a representative JSON payload and check that every new property is populated, including OprDate through the converter. It should then serialize the object back and confirm the keys survive.